The private field that holds the number of unsent records reported by DE is spelled `_qtyUnsentAvailaable`, with a doubled "a". The typo makes the field harder to search for and easy to mistype, and it reads as careless in code that controls when an all-unsent fetch round ends. It should be spelled correctly everywhere, with no change in behaviour.

Today `_qtyUnsentAvailaable` is set from `count` in the handler that logs the unsent quantity. A count of zero ends the run there without fetching. After a batch, when `_fetchMode` is `FetchMode.AllUnsentTestRecords` and the stored count is above 0, the code goes back to `Operation.GetNumUnsent` to get a fresh count. The only problem is the spelling. I want to rename the field to `_qtyUnsentAvailable` at its declaration, its assignment and its check, and also fix the comment near the `> 0` check that names the field.

The field is private, so the compiler will catch any other use I miss inside the class. It is still worth searching the rest of the project for the old spelling in comments, logs or reflection-based code, which probably do not exist. I will keep the trailing comment on the declaration as it is. No logic changes: the `> 0` condition and the zero-count exit stay exactly as they are. So no new test is needed. The existing tests for the all-unsent loop, if any, only need to still build and pass.